When a pooled connection is disconnected with a transaction still open, only the connection's own transaction is rolled back. A transaction started through a separate TUniTransaction whose DefaultConnection is that connection is not rolled back. Its uncommitted work can ride along into the pool, and the next Connect that gets the same session inherits it. Any transaction left open at Disconnect should be rolled back before the session is reused, whether the connection or a TUniTransaction started it. After that, a reconnect finds neither the rows nor an active transaction. The pooling test should cover both cases.

Right now RunPooling checks only one leftover case. It calls First.StartTransaction, inserts a row into pool_rows, then disconnects and connects again. It asserts three things: the pooled TCRConnection is the same object, the count is 0, and First.InTransaction is false. On the disconnect path, TDBAccessUtils.DisconnectTransaction is called when FIConnection is set. That handles the connection's own transaction. Nothing there reaches a TDATransaction that was started against the connection. Such a transaction still has Active set and still holds its work when the session goes back to the pool.

The fix has the connection keep track of the transactions started on it. StartTransaction adds itself to the DefaultConnection's FTransactions, and Commit and Rollback remove it. At disconnect, before the pool hand-back, the connection rolls back every entry that is still active. It iterates over a copy (ToArray) because Rollback removes the entry from the list being walked. Another way would be to roll back the internal transaction directly, but the TUniTransaction object would then still report Active. Going through Rollback keeps the object's state and the list consistent. Registration happens only when FDefaultConnection is not null, and it skips an object already in the list, so restarting a transaction does not add duplicates. The Active check stops a transaction that has already ended from being rolled back twice.

The test needs a second TUniTransaction, Other, bound to First and freed in the finally block. I'll turn the existing leftover check into a loop over null and Other. For null, First.StartTransaction runs as before. For Other, the loop calls Other.StartTransaction and sets Query.Transaction to Other for the insert. Query.Transaction is reset to null before the disconnect, so the count query afterwards runs on the connection as usual.

Each pass should confirm three things: the pool hands back the same TCRConnection, the count is still 0, and First.InTransaction is false. The table is dropped after both passes. The summary comment should say that both kinds of leftover transaction are rolled back.